The end-to-end tests cover some of Job 37's activity screens, but four of them are untested: magic change, total strike, secret table and tele support. A regression in any of their main flows would go unnoticed. The first three flows are converting gold into popcorn, counting that gold on the strike's gold tab and refusing a score chest that isn't reached, and turning the secret table's wheel and then claiming its score reward. The fourth is drawing on the support, or being refused with the right tip when the support value is too low. Each flow should be checked against both the UI and the server-kept state.

The test class already drives activity tiles through the game fixture. It uses `f.Shown` to wait for a view or a log line, `f.Click` for buttons, and `f.Cheat` to seed currencies. Each test wraps its work in a try/finally that ends with `f.BackHome()`. What is missing is any coverage of the Job 37 kinds beyond the ones already there. I want one test that walks magic change, total strike, secret table and tele support in order, because the flows feed each other. The gold spent in magic change is what total strike counts, so running them in sequence checks that link, not each screen alone.

First I seed 20000 gold and 100 diamonds so that every step is affordable. For magic change I choose the gold key item from the switch dialog and confirm that the key slot shows "5000". I press change, wait for the RewardWindowView, and then assert on the account itself: gold falls by 5000 and popcorn rises by 50. Checking the account rather than only the reward window shows that the server applied the conversion.

For total strike I read the NEW_ACT_4 data before converting. After converting, the tracked Gold must be at least the earlier value plus 5000. I use "at least" rather than equality because earlier tests may already have counted gold on the same role. The tab text must not read "0/2". Clicking chest 2 should bring up the ScoreNotEnough tip, which I catch through the notice text line. That line only appears once the reward window is closed, since a tip shows only while no other does. That is why the wait is attached to the close click and not to the chest click.

For the secret table the spin button may arrive late, so I poll with `f.Must` until it appears. One single spin should raise Score by 10, and the PhoneBoothResult view is the signal that the spin finished. I allow up to 15 seconds because the wheel animates. Next I open the reward dialog and wait 2.5 seconds for its content. Claiming the first reward should show the get-reward tip, add 20 diamonds, and set bit 0 of mask 0. I read the diamond count again right before the claim so that diamonds gained from the spin do not throw off the comparison.

Tele support is the uncertain one. Its value comes from diamond draws the role may or may not have made. I therefore branch on `ActivitySupportModel.Instance.SupportValue` against `SingleDrawPrice`. When the value is short, the draw button must raise the SupportValueNotEnough tip. Otherwise it must produce a result view and raise UsedScore by 20. The NEW_ACT_2 data can be null on a fresh role, so the baseline falls back to `NewActivity_2_Data.DefaultInstance`. Forcing one branch with a cheat is possible, but testing both outcomes against the real state is more honest and keeps the test independent of earlier ones.

I take `f.Mark` at the start and finish with `NoExceptionSince(mark)`, so any client exception during the walk fails the test. The finally block returns home in every case, so later tests start from a clean screen. This test is the only code that changes.